The sites test class carries two tests that do not fit it. One checks a coin purchase, and it only passes because a hard-coded starting balance happens to equal the Riverside plot's price. The other builds its own throwaway road graph and checks route finding without involving any site. Both add upkeep and can break for reasons unrelated to sites. The sites suite should cover only site and plot behaviour. The other test classes are being trimmed the same way, and the file should compile cleanly with no leftover unused imports.

Right now SitesTests has BuyingWithExactlyThePriceSucceeds. It sets Data.coins to 5000 and builds an Inapp whose coinPrice is lot.GetPrice(false) for "Plots/Riverside". It then asserts that the receipt says "paid" and that the balance ends at exactly 0. That final assertion only holds while the plot's price stays at 5000. If anyone retunes plot prices, the test fails even though the purchase flow still works. It is really a payment-system test that happens to use a plot for its number.

The second test, RoutesTakeTheShortestWayKeepToOneWayLinksAndMissUnlinkedNodes, creates an MGRoadManager and six MGNode objects, wires up links by hand, calls Build, and checks what GetRoute reports through OnNavigationUpdate after one frame. It checks the shortest path, a one-way link and an unreachable node. None of that involves sites, so it sits in the wrong class. It also subscribes to a static event and creates scene objects outside any profile, which adds setup this suite does not otherwise need.

I am removing both tests instead of patching them. For the purchase test I could derive the starting balance from the price. But that still leaves a payment test in the sites suite, and I do not want to spell out payment behaviour here. For the route test I could move it somewhere else. That is a separate decision for whoever owns road navigation, and it is not part of this trim. The other test classes are being pruned in the same pass. Those cuts include the house reward test, the autosave interval test, the hard-worker achievement test, an input animation test, and the google_key assertion in ExtrasTests. The shop pickup test is also being narrowed to just the freed-spot refill.

Once the route test is gone, nothing in this file uses List<T>, so the System.Collections.Generic import goes too. System.Linq stays, because the remaining tests probably still use it; I'll confirm that the file builds. The tests that remain, such as the terrain task skipping and the yard's SiteMarkOut flow, should be left exactly as they are and should keep passing with Engine.Exceptions empty.